The iEPG booking window has two everyday paths with no automated tests. The first is a booking file whose station has no channel mapping: the user picks the recorder channel by hand and presses OK. The booking should reach the scheduler, and the new station mapping should be saved so it comes back after a reload. The second is the refresh button. When no scheduler window exists, or a window only looks like the scheduler and never replies, the user should get a warning rather than a hang. Once the real scheduler is back, refresh should load the channel list again. I want both paths covered so they do not break silently.

The existing tests set up a fake scheduler with Sched.Configure, map stations with MapStation, and drive iEPGForm through Ui.Run and Priv.Get. The folder-watching test is one example. Nothing yet checks what happens when the booking file's station is unknown, or what the refresh button does when the scheduler is missing or silent. Both paths need real window handling and message traffic, so they are easy to break without anyone noticing. I am adding two facts next to the existing ones, and no production code changes.

For the unmapped station, I map a different station, "別の局", so that "未登録局" stays unknown. I write a booking 5 days out at 18:00 for 45 minutes and open the form. I wait until the channel combo fills and the window is in the Normal state. Then I check that comboBoxStation shows the file's station and select "テスト放送". Then I click buttonOK. The reply from the scheduler should close the form, so I wait on IsDisposed. The Booked helper should then find the title on that channel, starting 10 seconds early and lasting 46. I take that offset and length to be the form's usual padding, but I still need to confirm it against what the existing tests expect. To prove the mapping was saved and not just held in memory, I call Channel.DelInstance, re-run Config.Import, and look for an entry that pairs "未登録局" with "テスト放送".

The refresh test has three stages. First I rename the fake scheduler's form so that FindScheduleWindow cannot match it. With myOpenFile empty, the form should open at once in the Normal state with no channels, ready for manual use. Second, I show a plain Form carrying the scheduler's original title, which never answers. Clicking buttonRefresh should then raise a message box that starts with "対象のプログラムから応答がありませんでした。". Ui.Answer("OK") captures and dismisses it, which keeps the test from blocking on a modal dialog. Third, I dispose the silent window and restore the title. I wait until FindScheduleWindow succeeds and myWindowHandle points at Sched.Form's handle again, so the next click goes to the real one. Refreshing after that should fill in "テスト教育".

The main edge cases are shared state. The title change and the extra window last beyond this one test. If an assertion fails midway, a renamed scheduler or a stray window with its title would break the tests that follow. So the finally block restores the title and disposes both the silent form and the iEPGForm, null-checking each because either may never have been created. I use WaitFor with bounded timeouts rather than fixed sleeps, because the channel list and the close after the reply both arrive asynchronously.

Together these tests pin down four things: a hand-picked channel is sent, that mapping persists across a reload, a missing scheduler still leaves a usable window, and a scheduler that does not answer produces the warning instead of a hang.